If the player hides the menus and then pauses, the next start shows the menus again, even though the hidden state was saved. The game should come back with the top menu closed and the bottom panel hidden. After the menus are reopened, the town name should show correctly.

EscapeButton's per-frame code works out menyu_hide from the saved state, and I probably also want to check how it reads TopMenuHide. It then drives the button. Nothing applies that saved flag to the menu objects when the game starts. So dispMenyuObj, hideMenyuObj and BottomMenuObj keep their default visibility until someone clicks. I also can't do the hiding in Start. Other scripts find these objects by name in their own Start, and an object that is already inactive would probably not be found. That would break things like the city name text.

My plan is a one-time guard on the first frame of the per-frame code, after those Starts have run. If menyu_hide is true, it deactivates the open menu and the bottom panel and activates the closed one. A boolean flag stops this from running again, so later clicks still control the menus as before. A test should cover the whole path: hide, pause, restart, check the three objects, tap the screen, reopen the menus, and confirm the town name, TopMenuHide back at 0, and no engine errors.